The customer master screen has nowhere to pick its codes from. Its lookup buttons for credit term, GL control account, trader and CRM customer need a pick list, and the shared lookup helpers have none for these. Users should be able to press each button and choose from a list. Credit terms should come from the terms in Fin_Table. Accounts and traders should be limited to the current branch and to whatever narrower condition the screen asks for. A CRM customer pick should return both the company's id and its type. Without this, customers can't be set up or edited from the screen.

Today the lookup helpers open a frmLookup over a table and filter. If the user selects a row, the first selected value goes into sReturn and the helper returns whether anything was picked. That covers single-code lookups, but there is none for credit terms, chart accounts, traders or CRM customers. Trader and CRM customer also need chosen columns and captions, and CRM customer needs more than the first value back. So I want a second private Pick overload. It takes columns, captions and widths, hands them to FillList with the "," separator, and returns the whole sSelected array by ref. The simple lookups can keep going through the existing path.

CreditTerm filters the open Fin_Table on the credit-term category constant that MasterOpenTb now owns. That way the list and the description lookup agree on "TRM". Chart and Trader always restrict to the branch. The branch value goes into a DataTable.Select expression, so I double any apostrophes. The caller's filter is appended inside parentheses, so an "or" in it can't widen the result past the branch, and an empty or blank filter adds nothing. Chart keeps a module parameter to mirror the description lookup's signature, but the chart is shared across modules, so it doesn't narrow anything. CRMCustomer has no filter. It sets sReturn and the companyId ref parameter to the code, and type to the third column.

All of these read from MasterAdapter.ds. The screen must have opened Trader, CRMCustomer, Chart and Fin_Table beforehand, or the table lookup gives nothing to pick from. That probably needs a look where the form loads. Tests should drive the real buttons. Picking a term should fill the terms code. The control-account lookup with "ctrl_acct=1" should list only the control account, not the sales account. The trader list should show only the branch's rows. A CRM pick should bring back both id and type.